In the Balancity code that sets up a renderer's material from the sprite's texture, the local holding the sprite's texture rectangle is named `modSimTextureFidelity`. The name says nothing about what it holds and makes the UV offset and scale maths hard to read. It should be renamed to something clear, with no change in behaviour.

The code reads `m_spriteRenderer.sprite.textureRect` into a local, assigns the sprite's texture as the material's `mainTexture`, and then derives `mainTextureOffset` and `mainTextureScale`. The offset comes from the rect's `min` and the scale from its width and height, each divided by the texture's width and height. The comment above says we copy the sprite's size and position to keep texture fidelity, but the variable name `modSimTextureFidelity` is unclear. Someone reading the offset and scale lines cannot tell it is just the sprite's texture rect.

I'll rename it to `textureRect`, which matches the property it comes from. This is a purely local rename, so it touches the declaration and the four uses in the offset and scale expressions, and nothing else. The arithmetic stays exactly as it is. There is no new behaviour for a test to cover. At most, an existing check that the offset and scale equal the rect divided by the texture size should still pass.